The DOM surface info window needs to follow the reworked shared info-window base it derives from, which now lives in a separate core namespace with renamed members. Until it does, it no longer builds against that base. Once it is updated, the hover info panel should behave as before: the time title, the hovered order and the history price/size rows appear in the same order, and one shared item list serves the last, intraday-absolute and ticks-absolute chart types.

Right now InitializeItems fills the inherited Items list with the time title item, the hover order item and the others that follow. It then adds five pairs of history price and size items, each created with Visible = true so the base label shows. Finally it builds ItemsCatalog, which maps LastChart, IntradayAbsoluteChart and TicksAbsoluteChart to that same Items instance. The base class this overrides has probably moved into the InfoWindowCore namespace, and its list and per-type map are now exposed under different names. That leaves this override pointing at members that no longer exist, so I need to import the new namespace and assign to the renamed fields.

I'll keep the structure exactly as it is and change only the names. The comment says all three chart types share one list instance, so a change to the list shows up in each of them. Giving each type its own copy, or building the map from three separate lists, would look tidy but would quietly break that. So the map still points all three entries at the same object. The loop stays at five iterations, and Visible = true stays on each history item.

The item classes in the sibling file need the same migration. Their formatting override is now GetFormattedValue, and they read the time zone, model and formatter from chart instead of Context. One of them also declares an interface whose name is unclear to me, and that still needs a look. A test should check that all three showing types map to the identical list reference, and that the item count and order are unchanged, including the ten history items and their visibility.